The receipt-printing code for exchange items stores the subtotal text in a local variable spelled "tatal". It is a misspelling of "total", and the same kind of slip turns up in other printing and time-formatting code ("moneyanddPoint", "sencond"). The names make the code harder to read and search, and they invite copy-paste mistakes. The variable should be spelled correctly and consistently wherever it is used. Printed output must stay exactly the same.

In the print handler, each exchange item gets a local string `tatal` that starts as "0". A switch on ExchangeType then sets it. Case 0 uses TotalPoint with "积分". Case 1 uses TotalMoney with "元". Case 2 joins both with "积分+". Any other value leaves the "0" default. Later the string goes to GetStringRows, which wraps it to `int_PageWidth - 10`, and each row is drawn right-aligned. The sibling variable `discount` is spelled correctly, so `tatal` stands out even more when the two are read side by side.

I want a pure rename to `total`. Nothing in the behaviour is wrong, so I won't change the switch, the defaults, the unit suffixes or the RemoveZero calls. I'll only replace the identifier at its declaration, the three case assignments and the one read in the GetStringRows call. `total` is a local in this block, and I should check that no other `total` already exists in the enclosing scope; if one did, the compiler would reject the redeclaration. The comment above the switch already says "subtotal", so it needs no edit.

While I'm on this, I'll fix the same kind of typo in the related code. `moneyanddPoint` in the other print routine becomes `moneyAndPoint`. `sencond` in the elapsed-time formatter becomes `second`. Both are also local names, so nothing outside those methods changes. Since this is naming only, a test just needs to confirm the project still builds and that printed receipts and the time string come out unchanged for each ExchangeType.